Several helpers in the export code, Table, ToText and ExportTo, are public only so the tests can call them. Nothing else in the program needs them. They should be internal to their class again, while the tests keep exercising export through the program's own paths.

Right now Table, ToText and ExportTo on the ObjectListView export helper are public static. Table builds a header row of visible column texts and then the rows. ToText joins those rows with a separator. ExportTo takes "Excel" and calls SaveExcel on the full table. They were probably opened up for testing, in the same way AddFiles, ImportFiles and ReadCdrFile were made public elsewhere. That widens the surface for no product reason. I'll drop the modifier so they fall back to private, and do the same for the import methods.

The tests then need another way in. Rather than add InternalsVisibleTo, I'm giving them one shared reflection helper with Call, Field and Click that binds non-public static and instance members. SearchTests drops its local copies of those. Any test that called ToText or ExportTo directly probably has to go through Call or through a UI action with Act answering the save dialog. That still needs a look. A test should pin down that export output still begins with the header row of visible column texts.